The methods that walk the context-menu settings XML and encrypt or decrypt attribute values, RecursiveEncrypt and RecursiveDecrypt, are noisier than they need to be. Each declares a scratch string that is assigned the cipher result and then copied into the attribute on the next line, and the encrypt side also keeps a local just to hold the sentence type before switching on it. Please tidy both methods so each attribute update reads as one plain step. Behaviour must stay exactly the same: the same attributes and node types get ciphered, and nested folders are still handled.

Both RecursiveEncrypt and RecursiveDecrypt loop over the child nodes of a parent and switch on node.GetClassification(). For sentences whose type is one of the listed cases, they cipher the "name" and "latter" attributes when present and always cipher "value". For folders they cipher "name" and then recurse into the folder. Every one of those steps goes through a string local called result: it is assigned SSTCryptographer.Encrypt or Decrypt, and the next line copies it into attr.Value. RecursiveEncrypt also stores node.GetSentenceType() in a sentype local that is used only once, as the switch expression. None of these locals carries anything from one statement to another, so they are only clutter.

My plan is to assign the cipher call straight to attr.Value and to switch directly on node.GetSentenceType(), then drop the result and sentype declarations. I keep the attr local because the sentence branch reuses it across several attribute lookups, and the null checks read on it. I considered pulling out a helper that takes an attribute name and an encrypt-or-decrypt choice. That would merge the two near-identical methods, but it is a bigger change than this cleanup calls for and makes the two walks harder to compare with the rest of the class. So I keep the structure and only shorten the statements. The same kind of tidy-up applies elsewhere, for example returning now.Year.ToString(format_) directly and renaming a loop counter from num to count.

The order of evaluation does not change. The right-hand side is computed from attr.Value before the assignment, just as before, so each attribute still gets the cipher of its own old value. The null checks on "name" and "latter" for sentences stay where they are. The "value" attribute on sentences and the "name" attribute on folders are still read without a check, exactly as today. I am not changing that behaviour in this pass, and it probably deserves a separate look. Separators and other sentence types still fall through untouched, and the recursive call still comes after the folder's own name has been processed.

A test should load a small settings document with nested folders, the listed sentence types (some with and some without "name" and "latter"), and a separator. It should encrypt and then decrypt with the same password and assert that every attribute matches the original. It should also check that, after encryption alone, the ciphered attributes differ from the plain text while separator text stays unchanged.